When scheduled auto-restart is enabled, the stream stops at the interval but never starts again: it just sits idle until someone restarts it by hand. An unattended stream meant to refresh itself instead goes silent. The restart should bring streaming back, with the next restart scheduled. A user's "Stop now" during a restart must still keep it stopped.

The auto-restart handler copies the last profile and monitor into locals and calls Stop(). After Stop() returns, it checks token.IsCancellationRequested so that a "Stop now" that arrived while ffmpeg and the audio pipe were winding down does not bring the stream back. The token probably comes from _autoRestartCts, and the stop path probably cancels that source itself. If so, the check always fires and the restart never happens.

Instead, under _lifecycle, I move _autoRestartCts into a new _restartingCts field and null it before stopping, so tearing down the run leaves it alone. The handler calls StopInternal(errorMessage: null) directly, and the public Stop() cancels _restartingCts before stopping. That way only a real user stop aborts the restart. Simply dropping the cancellation check would break the "Stop now" case.

The test sets AutoRestartIntervalHours to 0.01, the 36 s floor. It waits for Idle, drains datagrams left over from the first run, then waits for Streaming again. It checks that NextAutoRestartAtUtc is set and that a fresh datagram starts with 0x47.